The field on the server and on each connection that backs the "require client certificate" setting is called sslNegotiated. That name suggests it reports whether a TLS handshake happened, which misleads anyone reading or maintaining the code. The field should be named for what it actually holds, with no change in behavior.

Right now the server class and the per-connection class each declare a bool sslNegotiated. Both classes set it to false in their constructors. SetRequireClientCertificate writes it and GetRequireClientCertificate returns it, and I don't see any handshake logic that sets it. So the value really is a configuration flag for whether clients must present a certificate. The name reads as negotiation state, so someone could easily test it expecting to learn whether SSL completed. I'll rename the field to requireClientCertificate in both declarations, the constructors and the accessors. I'm keeping it a plain field with its existing getter and setter rather than adding a property, so the public surface stays as it is.

Nothing else about behavior changes. The default stays false and the accessors keep their signatures. Other files probably touch the field too, so I need to search for every remaining sslNegotiated reference so nothing is left half-renamed and the build still compiles. A test should pin down that the getter returns false by default and returns whatever the setter last stored, on both the server and a connection.